The "fetch everything" page size of 100000000 is hard-coded in many places. It appears as the default `count` on the data service interface's list methods for data-set geometries, job lines, arcs and transitions. It is also passed directly by several Android activities and fragments that want every feature in one page. Having the same magic number repeated this widely makes it easy for one copy to drift or be mistyped. It also hides the intent. There should be one named upper bound that every caller and default shares.

Today the interface declares `int count = 100000000` as the default on the data-set geometry listing methods. It declares the same default on the job-level line, arc and transition listing methods, alongside `startIndex = 0`, a `FeatureFlag.All` flag and a `FeatureSourceType.All` source type where that parameter exists. Callers in the app that want "everything" call methods such as `ListArcsOfJobAsync`, `ListTransitionsOfJobAsync`, `ListLinesOfJobAsync`, `ListPointsOfJobAsync` and `ListGeoFeaturesOfDataSet`. They do not rely on the default. They pass 0 and 100000000 explicitly, and some of the comments around those calls repeat the number. Nothing ties these copies together.

I want to replace every occurrence with `ServiceConst.MaxGeoObj`. Optional parameter defaults in C# must be compile-time constants, so the value has to be a `const` rather than a static readonly field, or the interface defaults will not compile. It keeps the value 100000000, so behaviour does not change. This is only naming. I could drop the explicit arguments at the call sites and lean on the defaults. However, `ListPointsOfJobAsync` uses a `start`/`end` pair rather than `startIndex`/`count`, and some calls pass positional arguments in the middle of the list. Referencing the constant explicitly is the smaller and clearer move. The comments that name the number should say the constant instead.

I still need to check that `ServiceConst` is reachable from both the interface namespace and the Droid projects. I also need to check that implementing classes repeat the same default. Implementations may declare their own defaults, and those would otherwise keep the literal. A test should assert that `ServiceConst.MaxGeoObj` equals 100000000. It should also check that a default-argument call returns the same number of features as before.